The private drag-state field in the load-more UI component in the WelvaBex.UI namespace is misspelled as "Draging". Rename it to the correct spelling so the code reads cleanly and searches for "dragging" find it. Behavior must stay exactly the same.

The component keeps a private boolean, mIsDraging, that OnBeginDrag sets to true and OnEndDrag sets to false. The load-more path reads it so that when mCanLoadMore is turned back on, OnMoreLoading is not triggered while the user is still dragging; in that case the later OnEndDrag takes over, calling OnMoreLoading if HasMore and mCanLoadMore hold. The only issue is the spelling. It makes the field harder to find and looks careless next to names like mDragListener.

I'm renaming it to mIsDragging at its declaration and at every read and write. No logic, condition or ordering changes. Because the field is private, callers outside the class can't be affected. I still want a project-wide search for "Draging" to catch any reflection, serialized names or similar typos elsewhere. There's no new behavior to test. A clean build plus an existing drag-then-release load-more check is enough to confirm nothing shifted.